On the ranking screen, switching tabs or having a leader picture fail to load can leave the list stuck. The deck and guest pictures never start, and scrolling stops being processed. Switching rankings should cleanly cancel every pending picture load, and the list should move on even when a leader picture never reports loaded.

Right now OnSwitchRanking stops "LoadMainCardTexture" and "LoadDeckTexture" by name. Any other running coroutine keeps going into the new ranking, and that probably includes ones started under a different name or not started by string. So I'm replacing those two calls with StopAllCoroutines. I still need to check that nothing else on this component depends on a coroutine surviving a tab switch. The update gate then waits until every one of the first 10 rows (or all rows, if fewer) has m_MainLoadFlag set before it flips isFinishMainTexture. Until then it returns early, which also skips ScrollContents. If a leader picture fails or gets cancelled, its flag never sets, and the gate stays shut for good.

To fix that, I'll also let a row through once loadLeaderNum is past its index (loadLeaderNum > i). The leader loader has already handled or skipped that row, so waiting on it is pointless. The condition should stay a combination of the flag and loadLeaderNum, not a timeout, because those are the values this code already tracks. A test should cover three cases. First, a row whose flag stays false but which loadLeaderNum has passed still lets the gate open. Second, a row not yet reached still blocks. Third, after a switch, no earlier load writes into the new list.